The K-line (candlestick) preview draws nothing, so users see only the background colour. It should show each simulated bar as a candle, with a high–low wick and an open–close body. Rising bars should take the configured histogram plus colour and falling bars its minus colour, so both colours can be checked.

The data class already fills Open, High, Low and Close with 60 sine-shaped bars, where every third bar falls, but DrawCandle in the graph is empty. To draw candles the graph needs a bar count and a vertical price range to scale against. I want the data class itself to expose these: a Length taken from Close, MaxValue as the largest High and MinValue as the smallest Low. Each scan starts from index 0, so it assumes the arrays have been filled and are not empty. The graph then maps prices between a 30-pixel top strip and a 10-pixel bottom gap. Colours come from the first HistogramParameter entry, and it returns early when that list is empty. A bar whose close equals its open counts as falling.

A test should add a HistogramParameter with distinct plus and minus colours and paint the K-line graph. It should then sample the body midpoint of the first two bars, checking that each pixel is near the rising colour or the falling colour according to close versus open.